Several test classes need to read private game fields and to draw enemies or bullets with the right sprite batches open. Today each test does this its own way. Reflection is copied inline. One bullet test opens only sbBltA, not all the batches that Game1.Draw opens. The tests should share one consistent way to do both.

WaveTests keeps two private static helpers. One reads a non-public instance field through reflection. The other opens Game1.sbNM, sbBltA and sbBltNM around a draw action, the way Game1.Draw does, and ends them in a finally. Another test class repeats the same reflection by hand to pull the "blt" field out of G4LB4_3. That class also draws Blt_2_360度成排 inside an sbBltA Begin/End pair only. If that draw, or something it calls, ever touches sbNM or sbBltNM, it would fail or behave unlike the game. I'm moving both helpers onto GameFixture as public statics so every test class can call them. I'm not writing a separate base class, because the fixture is already the shared point the tests receive.

Once the helpers move, WaveTests drops its copies and its System and System.Reflection usings. It calls GameFixture.Field and GameFixture.InBatches instead. The other test uses Field for blt and InBatches for the row draw. The field helper still casts unchecked, and a wrong name still surfaces as a null-reference failure. The existing assertions stay as they are. These are the combo count, the wave completion flags, and the first row leaving its 9999 placeholder X. Now they run under the same batch state the game uses.